When a sale is completed at checkout and something fails afterwards, such as writing the audit entry, building the ticket, or printing or previewing it, the error message appears but the ticket keeps its lines. The sale is already registered, so the cashier can charge the same cart again and create a duplicate sale. Once the sale is registered, the ticket should be cleared even if a later step fails.

Right now the whole charge sequence sits in one try block. It registers the sale through `_s.Ventas`, writes the audit entry with `_s.Auditoria.Registrar`, builds the ticket with `ConstruirTicket`, calls `ImprimirOPrevia`, and only then calls `CerrarTicketSilencioso(_activo)`. Any exception jumps to the catch, which only shows `ex.Message`. The comment says the ticket keeps its lines in that case. That is right when registration itself fails, but wrong when the printer or the audit write throws: the sale is already stored and the cart still looks unpaid, so charging it again would record it twice.

I'll set a local flag right after registration returns, and in the catch clear the ticket when the flag is set, before showing the message. I won't move the audit, print and clear calls out of the try. That would stop their errors being reported, and a print failure should still tell the cashier why no ticket came out. A failure inside registration still leaves the lines in place. The comments need updating to match. A test should make `ImprimirOPrevia` throw and check that the ticket is emptied and the message still appears. It should also make registration throw and check that the lines remain.